When a language file is imported as the main language (no existing Mandant ID given), the code that registers the new language row in MandantenSprache and reads back its MandantenspracheID is written out twice: once for keys already in the database and once for new keys. The two copies already differ slightly in comments and layout and can drift apart. I want this row created in exactly one place, at the file's first key, whether that key is known or new, so later fixes only need to be made once. Import results should stay the same.

Right now the import loop looks up each key's dbid and then branches. When dbid is greater than 0 and intMandId is 0, it first checks whether CounterAlleSprachen is still 0. If so, it inserts a MandantenSprache row with SprachID and aBezeichnung set to the file name, then runs "Select * from Mandantensprache" and takes the MandantenspracheID of the row whose aBezeichnung matches dateiname. When dbid is 0, the same block runs under the condition intMandId == 0 && CounterAlleSprachen == 0 before the new key is written. Both copies store the id in CounterAlleSprachen, which later rows use as the MandantenspracheID parameter.

The problem is not wrong output in the common cases but two copies of the same side effect, spread over both arms of the dbid check. Whichever kind of key comes first in the file creates the row, and every later key reuses CounterAlleSprachen. Keeping two identical inserts means any change to how the language row is created, such as extra columns or a different way of getting the new id, must be made twice, and forgetting one would make the result depend on whether the file's first key already exists.

The code suggests two ways to fix this. I could pull the block into a helper method and call it from both branches, but that keeps two call sites with matching guards. I prefer to move the single guarded block ahead of the dbid branch, under intMandId == 0 && CounterAlleSprachen == 0. That states the rule directly: the main language's row is created at the file's first key. The dbid > 0 branch then writes its relation rows using CounterAlleSprachen, and the dbid == 0 branch writes the key with aKey, Version and MaxPixelBreite as it does now.

One edge case does change. Before, a negative dbid matched neither arm, so no row was created at that point. After the move, the row is created for the first key regardless of dbid. I think that fits the intent better, but what negative dbid values mean in the lookup still needs a look. The guard depends on CounterAlleSprachen being 0 only before the first insert, and on the read-back finding a nonzero id. If it ever stayed 0, each key would insert again, which is the same risk both old copies had. For intMandId other than 0 nothing changes: the block is skipped and the existing branches run as before.

A test should import a main-language file whose first key already exists in the database, and another whose first key is new. In both cases exactly one MandantenSprache row with aBezeichnung equal to the file name should result, and every written text row should carry that row's MandantenspracheID. A mixed file with known and new keys should also yield a single language row. Importing with a nonzero intMandId should create no MandantenSprache row at all.